The "Документ → Удалить вложение" command in the main window does nothing when it is invoked from the menu. It only works when an attachment id comes along as the action's parameter, and a menu click sends none, so the action just gives up. A user with a draft that has several attachments has no way to remove one of them. When no id is given, the command should list the document's attachments and let the user choose which one to delete. Cancelling the choice, or a document with no attachments, should leave everything unchanged.

In the engine's action dispatch, the DELETE_ATTACHMENT case parses `parameter` with `Int32.TryParse`. If parsing fails it returns false, and `performDeleteAttachmentAction` is never reached. A caller that builds the parameter itself gets a working path. The menu item, though, probably fires the action with an empty or non-numeric parameter, which makes it a silent no-op. The fault is a missing branch rather than broken deletion: `performDeleteAttachmentAction` already removes the attachment, calls `afterDeleteAttachment`, and records a "DELETE_ATTACHMENT" history line.

My fix is to fall back to asking the user. I'll add a protected `chooseAttachment(title, out attId)` next to the delete logic. It fills a `SelectListItemForm` with one row per entry in `document.getAttachments()`, with columns "Файл", "Тип" and "Размер". Each row's `Tag` holds the attachment id, and the method puts whatever `selectItem()` hands back into `attId`. The parameter path stays first, so callers that already pass an id are unaffected. I'm putting this in the engine's action handler, not in the menu code, because the menu would otherwise have to know about attachments. It also means any other caller that sends no parameter gets the same prompt. Because the helper takes a title, a similar action can reuse it with different wording.

Two edge cases. If the document has no attachments, I won't open the form at all; I'll return false straight away. If the user cancels, `selectItem()` presumably returns null, which also becomes false. In both cases the action reports that it did nothing and nothing is deleted. I need to check that `selectItem()` really returns the `Tag` of the selected row, and null on cancel, before I cast the result to int.

The tests need more reach. `runOrgCardFromStart` currently hard-codes `main.runAction("ORG_CARD")` inside the startup scaffolding. I'll turn it into a general `runFromStart(Action<CourierNETMainForm> work, answer)` and have the org-card helper call it with a lambda. That keeps the existing tests as they are, and new tests get a fully initialised main window. I'll also add two small helpers. `newDocument` inserts a TEXT document for the local organisation and puts its file in the file store. `openFolder` shows the main form if needed, selects a GUI folder through `CourierGUI.Instance.selectGUIFolder`, pumps events, and returns the texts of the `DocList` items. That adds a `Courier.NET.GUI` using to the test file.

The test creates a DRAFT letter with two attachments, "опись.txt" and "справка.txt", opens the DRAFT folder, selects the first row, and runs DELETE_ATTACHMENT. The dialog-answer callback looks for a `SelectListItemForm`. It records every offered file name, selects only "справка.txt", and returns OK; any other form is cancelled. The assertions check two things. First, that both attachments were offered in that order, which shows the list comes from the document's own attachments. Second, that only "опись.txt" is left afterwards, which shows the chosen row's id, and not merely the first row's, reaches the delete.

One risk in the test is that it depends on `DocList.Items[0]` being the new document. That holds only if the DRAFT folder is empty at the start of a run. Since each run works from a fresh temp directory, it probably is.